The app-task window reports its analytics events through a member whose name, `aag`, says nothing about what it does. Calls like this are hard to read and hard to search for. The window should send the same screen-view and gift events through a clearly named analytics dependency, with no change in behavior.

Today the window calls `aag.SendAppTaskScreenViewEvent()` at the end of `Initialize`, after `UpdateWindow()`. It calls `aag.SendAppTaskGiftEvent()` inside the branch that pays the quest reward. That branch runs only when `quest[ViralQuestType.Levels]` is set and `AlreadyCompleted` is not. The name `aag` is unclear, and readers can't tell it is the analytics sender. I'll switch both calls to a field named `_analytics`. That matches the underscore-prefixed style already used for `_socialController`.

The call sites and their order stay the same. The gift event still fires before `UserDataHolder.OnQuestRewardCompleted()`, and the comment about marking the quest completed before queuing coins still holds. The field itself is declared elsewhere, so I still need to check how it is declared and injected. Other users of `aag` also need a look so nothing breaks. A test should confirm that each event fires exactly once, in the same conditions as before.